The PropertyChanged event on this control is declared with hand-written add and remove accessors, each marked MethodImplOptions.Synchronized, around a private handler field. This is heavy boilerplate for an ordinary notification event. The event should be declared in the plain, conventional way, and subscribers should keep working unchanged.

Today the control keeps a private propertyChangedHandler delegate and exposes PropertyChanged through custom accessors. Those accessors are marked MethodImplOptions.Synchronized, and a comment justifies this as keeping concurrent subscriptions from losing handlers. OnPropertyChanged tests and invokes that private field. A field-like event declaration already gives thread-safe add and remove in C#. The explicit Synchronized attribute also locks on the instance, which is a pattern best avoided. So I'm replacing the whole block with a plain public event and letting OnPropertyChanged check and raise PropertyChanged directly. I'm keeping its existing null-check form rather than also adding a local copy or null-conditional call, so raise behaviour stays as it is.

Subscribers use the ordinary += syntax, so they shouldn't need changes. While I'm here, I'll tidy the lambda that defaultPicture.PropertyChanged uses to call UpdateSettings: its parameters become (sender, e) instead of (e, a). A test should confirm that a subscribed handler still fires when a property changes, and that it stops firing after unsubscribing.